On the data-layer entity classes, the navigation setters for the virtual machine and for the product cannot take null. Clearing a link by setting VM or Product to null throws a NullReferenceException. Callers must detach some other way, and the doc comments even warn about it. Assigning null should work: it should clear the navigation and its matching ID, so that objects with no machine or product can be built and cleared the ordinary way.

Each of these entities keeps a private backing field and a private-set nullable ID (VirtualMachineID or ProductID). The public virtual navigation setter stores the value and then copies the key from it with `_vm.VirtualMachineID` or `_product.ProductID`. That dereference is the whole bug: a null value reaches the member access and throws. The IDs are already `int?`, so null has a natural meaning. The fix is to use the null-conditional operator in the three setters, so that null flows through to the ID. I prefer this to an early-return guard. A guard would leave a stale ID behind when the navigation is cleared, and the ID and the navigation would no longer agree.

Non-null behaviour stays the same. A product that has not been saved still hands over its id, which may be 0, and the Product comment keeps that caveat. The doc comments also need rewording so they stop saying that null throws. Nearby work on category handling and the tests probably builds these entities in ways where a null navigation now has to be tolerated. A test should set VM or Product to a real object and then to null. It should check that no exception is thrown and that VirtualMachineID or ProductID ends up null.